When a firmware file turns out to be invalid, the wizard says nothing and still moves to the final stage as if the add worked. The user should be told the firmware was not added and be returned to the previous stage. Also, clearing the definition selection in stage two leaves Next enabled, so the user can advance with nothing selected.

The stage-three-to-four branch of the next-stage logic shows stage four, hides Next, calls AddFirmware when _OptionAdd is set, and only then increments _Stage. The InvalidFirmwareException catch block, probably the one wrapping the add, is empty, so an invalid firmware is dropped silently and the wizard still lands on stage four. I want that catch to show a MessageBox saying the firmware is not valid and was not added, then call BackStage. BackStage probably relies on _Stage to decide what to show, so _Stage has to be incremented before AddFirmware runs. Otherwise BackStage would step back from stage three instead of four, and the increment that follows would leave the counter wrong. Moving the increment ahead of the add is simpler than making the catch adjust the counter itself.

Separately, the SelectedDefinitionVector setter only ever sets EnabledNext to true. Clearing the selection while _Stage is 2 should set it to false. Other stages keep their current behaviour, since selection probably does not gate Next there. Tests should check that Next is disabled after a null selection in stage two, and that an invalid firmware returns the wizard to stage three with a consistent stage counter.